Several test classes each carry their own private copy of the same small helpers. They all start a new game, work out which arrow-key command steps the player toward a neighbouring node, and build the typed command that taps a node. The copies have already drifted apart. One class reaches a new game by clicking through the start menu with fixed waits. The tap command is built from floats in whatever culture the machine runs under. Fixing or improving a helper means finding every copy. I want one shared version on the test run harness that every test class uses, so the behaviour is the same everywhere.

Today `EventTests` keeps a static `ArrowKeys` table whose entries already carry the "key " prefix. It also has a private `StartNewGame` that creates a `GameRun` and calls `NewGame()` with no slot, and a `KeyTowards` that converts the offset from the player to a node into a `Direction` and indexes the table. `QuestTests` has its own `KeyTowards` that builds the same strings by prepending "key " to a bare name array. `LootTests` has a `Tap` that concatenates the node's x and y position into a "tap" command. `WorldTests` starts a game by scripting clicks through the slots screen and message box, then waits a fixed five seconds. These all do the same thing in slightly different ways.

The real cost is drift, not duplication for its own sake. The `WorldTests` route depends on UI paths and a timed wait. `GameRun` already has a loop that runs the engine until `GameManager.Instance` reports `WaitingForPlayerMove`, which is the condition tests actually care about. The `LootTests` tap formats floats through implicit string conversion. That uses the current culture, so on a machine with a comma decimal separator the command would probably not parse as two coordinates.

`GameRun` is the obvious home, since every test already holds one. I'll give it a static `StartNewGame(int slot = 1)` that creates a run and calls `NewGame(slot)`. I'll add a static `KeyTowards(Node)` that builds "key " plus the arrow name, and a static `Tap(Node)` that formats the position with `CultureInfo.InvariantCulture`. I considered instance methods, but `KeyTowards` and `Tap` depend only on the node and `GameManager.Instance`, so statics keep call sites short. Keeping each class's own helper as a thin wrapper would just preserve the scattering.

Edge cases. `EventTests` used to call `NewGame()` with no argument. Now it goes through the default of slot 1, so I still need to check that `NewGame`'s own default is slot 1 too, or that the slot doesn't matter for those tests. `Beside` currently indexes the key table straight from the chosen direction. I'll have it look up the node and ask `KeyTowards` for the key instead. That is only equivalent if `Coords.CoordsToDirection` inverts `Coords.DirectionToCoords` for the four side directions, which I believe holds but should confirm. `LootTests` keeps its own `StartNewGame`, because it also clears other characters from the area. It will just call `GameRun.StartNewGame(0)` internally.

Besides this file, `QuestTests` drops its `KeyTowards` and calls the shared one. `LootTests` drops `Tap` and calls `GameRun.Tap`. `WorldTests` loses its `NewGame` click constant and its `StartNewGame`, and uses `GameRun.StartNewGame(0)`. `WorldTests` still uses `Fade` and `OpenSlots` elsewhere, so those constants stay. `GameRun` needs a `System.Globalization` import for the invariant formatting.

For testing, the existing event, quest, loot and world suites should pass unchanged in meaning, because they exercise every helper. The fight test that steps onto the monster with `KeyTowards`, and the loot tests that tap neighbours, are the direct checks. The world tests now wait for the player instead of a fixed delay, so they should be at least as stable as before. A test that runs under a comma-decimal culture and confirms a tap still moves the player would pin down the formatting fix, if the harness allows changing the culture.